When the debug output file can't be opened (locked by another process, missing directory, no permission), the writer thread keeps retrying every 100 ms while holding the write lock. It never gives up, so logging can stall indefinitely. Unwritten messages should stay queued and be retried later without blocking. Separately, when dumping object properties, strings inside collections should be printed as their value, like primitives.

Right now the flush loop under _WriteLock walks _tempList with an index kept outside the try. When opening the deb-out file throws, the catch sleeps 100 ms and continues at the first unwritten message. If the file never becomes available, the loop spins forever inside the lock and the writer thread is stuck. I want to keep the index, so a failure still resumes at the right message. But instead of sleeping, I'll take the remaining range of _tempList, i through the end, and put it back at the front of _Messages. Putting it at the front keeps the order ahead of anything queued since. I do this under _object, the lock that guards the queue, and set _Event so the thread comes round again, then break. The per-message skip for a message that throws while being written stays as it is. I'll update the comment to describe the new behaviour. One thing to check is whether _Event being set right away makes the thread retry in a tight loop with no delay. The wait logic in the thread loop needs a look for that.

A test should make the file unopenable, log a few messages, then free the file and confirm all of them appear in their original order.

In the property dump, an item in an array or enumerable that is a string is not primitive, so it currently falls through to the other branches. I'll treat a string like a primitive in both the indexed and the enumerated paths.